Several local variables in this codebase have names that say nothing, such as `istrue`, `flag` and `num`. In the game-tag handling, one boolean records whether the selected Steam game is installed, but its name doesn't say so. It should be renamed to reflect that meaning so the launch-button logic reads clearly. Behavior must stay the same.

In this branch the code takes the tag, splits it on '_' to get the second segment as `OSCID`, and asks `SteamApi.Get_Game_Installed_Status` for that converted id. If the game is installed, it sets a local boolean `istrue`. Later, `if (istrue)` decides whether to call `Launch_Game_ON()` and enable `label_Launch_Game`. The name hides what the flag means. A reader has to trace back through the try block to learn that it means "installed". I'm renaming it to `isInstalled`, which says exactly what `Get_Game_Installed_Status` reports.

This is a pure rename inside one method. The initial false value, the assignment on the installed check, the empty catch and the final branch keep their meaning. If the split or `Convert.ToInt32` throws, the flag stays false, just as it does now. Every use sits in this one block, so nothing else has to follow. The same cleanup is happening elsewhere, for example `flag` to `killed` and `num` to `source` or `gameId`. No new test is needed, but existing launch-enable behavior for installed and uninstalled games should be unchanged.